The shared common library is moving from Tools.Common to Privito.Common, and its console-redirect API now speaks of tag assemblies rather than script assemblies. The plugin view model's output handling must build against the new library and keep showing only this plugin's console output, dropping output that other plugins' scripts produce.

Today this view model imports Tools.Common and, in its console-output handler, checks e.Assembly. It shares a message only when that property is null or equals Plugin.Script.Type.Assembly. The append is then marshalled through InvokeUI, because the event can arrive off the UI thread. In the new library the event argument exposes the originating assembly as TagAssembly, and the plugin side registers its script assembly through RegisterTagAssembly in place of RegisterScriptAssembly. So the filter has to read e.TagAssembly.

I keep the filter logic exactly as it is: null still means "unattributed, show it", and a match on the script assembly still means "ours". I switch the using to Privito.Common and add the PubSubEvents alias. Other view models in the project refer to PubSubEvents.EventAggregator in qualified form, and the alias probably keeps any such reference here working. A test should confirm that output tagged with another plugin's assembly stays out of Output, while untagged output and output from this plugin's own script still appear.